When an API call is queued for later processing, the stored queue entry keeps a copy of every request header, including the caller's Authorization and Cookie headers. Those credentials end up persisted in the queue store. Queued entries should still keep the useful headers such as RequestCode and SourceName, but never the caller's session or token.

In each of the controllers that queue work, the request headers are copied into a plain Dictionary<string, StringValues> so they serialize as a name-to-values map on the ApiQueue row. That copy takes everything, Authorization and Cookie included, and one comment even says the authorization headers are kept so the call can be replayed with them. The replay is meant to run under the stored Identity, so the credentials are not needed. I'll build the dictionary with StringComparer.OrdinalIgnoreCase and remove "Authorization" and "Cookie" right after copying. The comparer matters because header names can come in any casing, and without it a key like "authorization" would be left behind. I'm removing these two headers rather than keeping a whitelist. Replay may depend on other custom headers, and a whitelist would quietly drop them. The same edit goes into all three queueing paths, with their comments updated.

The test posts to a v4 savecomment endpoint with a RequestCode header. It then reads the ellanointegrations_apiqueueitems collection in the tenant database directly and finds the row whose RequestObject contains a fresh GUID. It asserts that Headers still contains RequestCode and does not contain the client's bearer token parameter.